When a driver never takes a qualifying daily rest (only 7-hour rests), the drive-exceeded alarm should come back on the following day, because the working day simply runs on. Today it doesn't recur as expected, so repeated breaches go unreported.

In Infringments the field ts24h is built as new TimeSpan(24,0,0,0,0). That constructor's first argument is days, so the value is twenty-four days, not twenty-four hours. Any check that uses ts24h as the daily window therefore probably treats weeks of activity as one "day". A driver who only ever rests 7 hours never gets a daily rest, and the next 24-hour period never seems to begin, so the drive breach is likely reported once and then swallowed. The fix is to move the 24 into the hours slot with new TimeSpan(0,24,0,0,0). The ts7d and ts14d fields already put their values in the days slot, so they stay as they are. Other places that rely on ts24h may still need a look.

For the test, I feed DriverHours a 720-minute rest followed by three identical 24-hour days. Each day has two 180-minute working blocks, two 45-minute breaks, 570 minutes of other work and a 420-minute rest. The test asserts that VDRnowIFT_setCond_DRIVE_exceeded appears exactly twice. That pins down the re-raise: no recurrence gives too few alarms, and a wrong window gives the wrong count.